The blending helpers in the PCL renderer have names that say nothing about what they compute. A widening of an 8-bit alpha is called "Build", a multiply blend is called "InsertClient", and color dodge is called "RegisterXmlFile". Some of the same meaningless names are also used for unrelated methods elsewhere in the renderer. Reading or changing the compositing code means decoding every call first. Each helper should carry a name that states the operation it performs. Callers in the renderer should follow, and no pixel result should change.

The class is a set of small integer blending routines. Build turns an 8-bit alpha into a 0..256 weight by adding alpha >> 7. SplitPage scales a channel by such a weight with a shift by 8. PrintServer and NavigateClient mix two channels, or two packed 32-bit colors, by their alphas. ChangeToolbar interpolates from destination toward source. InsertClient is the rounded a*b/255 product, computed without division. On top of that, CheckQueue is screen, OrderProcess is hard light, RegisterXmlFile is color dodge, InsertActivity is color burn and ReplaceDatabase is soft light. SelectConfig and HidePage are the luminosity and color blends, built on ToggleDrive, which sets luminosity, and OpenDialog, which sets saturation. The doc comments describe all of this correctly, but the method names contradict them.

The names cause real harm. Soft light reads as nested InsertClient calls, and hard light reads as a choice between InsertClient and CheckQueue. The renderer's command-recording class also has overrides called ChangeToolbar, InsertClient, CheckQueue, OrderProcess and RegisterXmlFile, and those mean path, clip and shading operations, not blend math. The same identifier therefore means two unrelated things depending on the class. The fix is to give each method the name of the operation its body and comment describe: WidenAlpha, ScaleByAlpha, MixChannels, MixColors, Interpolate, Multiply, Screen, HardLight, ColorDodge, ColorBurn, SoftLight, Luminosity, Color, SetLuminosity and SetSaturation. The recording class and the render-list class get the same treatment in step: AddStrokePath, AddFillPath, AddClipPath, First, Last, GetPathBounds and so on.

I could add well-named wrappers and leave the old methods in place, but that keeps both vocabularies alive and lets new code keep calling the bad names. Everything here is internal, so there is no outside consumer to protect. A clean rename is simpler, and the compiler will point to every caller I miss. I keep the parameter names, since backdrop, source, firstAlpha and the rest are already descriptive. The method bodies and their rounding stay exactly as they are, including MixColors' byte casts that wrap when the alphas add up to more than 256. This is a rename only.

Some places need care. The compositing loops call Build and SplitPage for one-, two- and four-byte pixels and in the generic path, so every one of those calls has to move to WidenAlpha and ScaleByAlpha. Inside this class, Screen, HardLight and SoftLight call Multiply, and Luminosity and Color call SetLuminosity and SetSaturation. Those internal calls have to be updated together with the declarations. A method named Color may collide with a Color type from an imported namespace in files that call it, so those call sites still need a look. The comment in the render-list constructor refers to the head property by name, so it should follow that property's rename.

Beyond the files I know about, other blend-mode dispatch code probably calls these helpers. I will search the project for every old name on this class and on the overridden recording methods. Overrides have to change in the base class and every subclass at once, or they stop overriding.

Since nothing numeric changes, a test should pin the values the doc comments already promise, now under the new names. WidenAlpha(255) should be 256 and WidenAlpha(127) should be 127. ScaleByAlpha(200, 256) should be 200. Multiply(255, 255) should be 255 and Multiply(128, 128) should be 64. Interpolate(200, 100, 128) should be 150. Beyond those, a render of a page that uses the separable and non-separable blend modes should come out byte-identical to a render made before the rename.